The item helper no longer builds against the reorganised shared client libraries. The old patcher namespace import is gone. Some type names, such as NpcClassData, are now ambiguous because the M2 namespace is in scope. The combat-type enum member for staff weapons has been renamed. Callers also want to omit the main-stat-2 flag when they only need the primary stat. The helper should compile again and behave as before.

Right now GItemHelper imports M2Unity.Patcher, which probably no longer resolves. It also maps ItemEquipType.WEAPON_STICK to CombatType.MARTIAL_ARTS, a name that now appears as MARTIALARTS. Other files in this migration add `using M2;` together with explicit aliases such as EquipItem and NpcClassData pointing at M2Client. They do that because both namespaces likely define these names. I'll follow the same pattern here: drop the patcher import, import M2, and alias NpcClassData to M2Client next to the existing EquipItem alias. The alternative is fully qualifying every use, which would touch far more of the file for no gain. The WEAPON_STICK case keeps its meaning and only picks up the renamed member.

UpdateMainStatLabel and UpdateMainStatLabelForCompare always take isMainStat2 explicitly. GStatHelper.GetStatTypeString is gaining a default of false. I'll give both helpers the same default so callers that only care about the primary stat can leave it off. Existing callers that pass the flag behave exactly as before. What remains is confirming that nothing else in the file refers to the old patcher namespace or to other renamed enum members. A quick check should pin down that the helper maps WEAPON_STICK to CombatType.MARTIALARTS. It should also confirm that calling the label updaters without the flag matches calling them with false.